In the fire-safety round defect list, the responsible person for fixing a defect (Behebungsverantwortlicher) is just a raw value in the grid. Users have to know and type a personnel number, and nothing checks it. The reminder event created when the defect is signed off also does not reliably reach that person by email. The column should offer a pick list of the people configured for round defects, show their display name, and store their personnel number. The generated event should carry that person's email address so the reminder actually reaches whoever is responsible.

Today the existing round test writes "0000001" straight into the `behebungsverantwortlicher` field of the bound `DataRowView`. That is how users effectively work too: the value is free text with no link to the person table. After the two ES1 clicks, the test only checks that one open `t_pm_evroot` row with subbereich 'Rundgang' exists for the defect id. It never asks who that event notifies. So an event can exist that tells nobody, and the grid shows a bare number instead of a name.

The candidates belong in configuration, not in code. I plan to read them from `t_fm_lookup` with bereich 'Brandschutz', subbereich 'Rundgangmangel' and name 'Behebungsverantwortlicher'. `display_name` becomes what the user sees and `value_str` the pnr that gets stored. `colVerantwortlicher` becomes a combo-box column bound to that list. Doing it this way, rather than listing every row of `t_fms_person`, lets administrators choose who may be responsible for round defects. Storing the pnr, not the name, keeps the column compatible with existing data. I expect the list to start with an empty entry so the field can stay unassigned, which is why the test picks index 1 for the first real person. That assumption needs checking when I build the data source. Existing rows whose stored value has no matching lookup entry must not make the grid throw a DataError. That case needs handling, probably by tolerating or adding unknown values.

Once the defect is signed off and the `t_pm_evroot` event is written, its `params` should carry the responsible person's email. The pnr is resolved against `t_fms_person` and the address goes in as `Email1`. If there is no responsible person or no email, the event should still be created, just without a recipient. I need to look at how other modules fill `params` so the XML shape matches what the mail dispatcher expects.

The test should drive the real UI path. It sets the current cell to `colVerantwortlicher`, begins the edit, selects through the editing `ComboBox` and ends the edit. It then checks that the formatted value is "Muster Max" and that `t_brandschutzbuch_rundgangmangel` stores "0000002". Finally it narrows the event count to rows whose `params` contain `<Email1>max@example.org</Email1>`, with the person and the lookup entry seeded up front.